In the order-request search method of the stock transaction service, the local variable holding the filtered query is misspelled as "qurey". The misspelling makes the code harder to read and search, and it looks careless. The variable should be spelled correctly while the search results, total count and paging stay exactly as they are.

The search method builds an untracked query over db.OrderRequests. It filters by clientId, by Notes when given, by Code when given, and by the release-date bounds after normalizing them to the start and end of the day, then orders by ReleaseDate descending. That query goes into a local named "qurey". The same variable is used twice more: for CountAsync to fill result.Total, and for the Skip/Take page mapped into OrderRequestViewModel for result.Data. The name is just a typo for "query", and anyone grepping for the query variable or reading the method trips over it.

I'll rename the local to "query" at its declaration and at both uses, and change nothing else. The filter, the ordering, the paging and the extra AsNoTracking call stay as they are, because this is a readability fix and not a behavior change. Since the variable is local, no other file refers to it, and the compiler will flag any use I miss. No new test is needed. Existing search tests should still pass with the same totals and pages.